The rank result screen picks each racer's face icon and name by comparing the body ID against bare numbers like 21010001. Nobody can tell which character each number means, and the numbers can silently drift from the character definitions. The checks should refer to the named characters instead.

Right now RankResult compares iBodyID against three literal IDs, 21010001, 21010002 and 21020001. Each match sets a sprite and a name: "p icon_steve"/STEVE, "p icon_devito"/DEVITO, "p icon_marie"/MARIE. Any other ID gets the AI icon and name. The mapping from number to character only lives in the sprite and name strings next to each check. The KEY_CHARACTER_LIST enum already holds STEVE, DEVITO and MARIE entries, so I'll cast those to int and compare against them. I'm leaving the if/else chain and the sprite strings as they are. Turning this into a lookup table would be a bigger change than naming the constants needs.

The one thing to get right is that each enum member's value equals the literal it replaces. I still need to check the enum definitions for that, because a mismatch would quietly route a player to the AI branch. ResultUI gets the same treatment for its tutorial box UID and boss ID. A test should pass each of the three IDs and confirm the sprite and name, and also pass some other ID to confirm it still falls through to the AI branch.